The initial GatherLogs quest currently has a single step, "Gather two logs", so a new player gets no feedback until both logs are in hand. It should become a two-step quest. The first step asks for a single log. When that log is gathered, a "First log" notification shows on the HUD and the tracker moves on to a second step, "Gather two logs". That step completes the quest. Players should see progress in stages, and the quest test should check the intermediate state rather than only checking that the quest is not yet completed.

Today the test checks that the character's quest component has started a single quest, GatherLogs, checks that the HUD tracker shows "Gather two logs", opens the quest log with L and finds "Gather logs" listed. It then adds one log to the inventory and only checks that quest.IsCompleted is false. After that it spawns a floating log, picks it up with Use, and expects the step notification and completion. That matches a quest with one step whose gather condition needs two logs. The goal is to split it: the first step needs one log and the second needs the total of two. The real change is probably in the GatherLogs quest definition data, in its steps, their conditions and their notification texts. That needs a look wherever the quest definitions live.

I keep the test flow as it is, with one inventory log and one picked-up log, because it already exercises both ways of acquiring items. Only the assertions around the boundary change. The tracker should first read "Gather a log". After the inventory log I assert that CurrentStepIndex is 1, that "First log" is on the HUD, and that the tracker now shows "Gather two logs". This assumes CurrentStepIndex is exposed and zero-based. I need to check that the second step's condition counts both logs, the inventory one and the picked-up one. If it counted only logs gathered after the step began, the pickup alone would not complete it.

I also rewrite the test's leading comment so it describes the two steps. The quest log entry name "Gather logs" stays the same.